The SCADA domain application test setup sets element labels by casting each element to IEditLabeled before assigning Label. This happens for the data source, the tank, the SCADA element and each signal. The element accessors on the managers now expose a settable Label directly, so the casts are redundant noise. Worse, they would hide a mismatch if an element stopped supporting labels. The test fixture should assign labels straight through the element returned by the manager, and the setup should stay otherwise unchanged.

In the fixture, every label assignment goes through a cast: ((IEditLabeled)manager.Element(id)).Label = ... This is used for the "Readings" data source from the ScadaDataSource support element manager, for "T-1" and "SE-T1" on the IdahoTankElementManager and ScadaElementManager, and for each signal label in the signal helper. The cast was presumably needed when Element returned a type without a writable Label. The task says the returned element type now carries a settable Label, which I still need to confirm in the manager interfaces. If that holds, the cast only adds clutter and a runtime cast that could fail instead of a compile-time check.

I will drop the casts and assign Label on the result of Element directly, in all four places. The IEditField casts used for HMIActiveTopologyIsActive stay as they are. DomainElementField probably still returns a read-only field type, so SetValue there needs the cast. I am not touching the Set and SetScada helpers, the signal's ScadaSignal_SignalLabel field value, or the order of operations. The comment about both labels being set still holds, because the signal keeps its element label and its SignalLabel field.

If Element's return type did not expose a setter, this would fail at compile time rather than at runtime. That is the stricter behaviour I want. Nothing else should need changing if the file also uses IEditLabeled elsewhere. If this file no longer uses it at all, its using directive might become unneeded, so I will check. The existing tests exercising these labels, such as the signals grid showing the element label and the tank and SCADA element labels, should pass unchanged.